The client has no way to read the price list the backend sends. That list also carries server settings such as the bad-ping limit and the hangar object version. The client should parse it, expose those settings, and be able to mark the prices stale so they get fetched again. A test should cover this behaviour.

Right now nothing on the client turns the "PRICES:" payload into values the game can use. The payload is a '|'-separated list of productId,money,isGold,price,bonus, and the BadPing and HangarObjectVersion settings ride in the money field of their own entries. I'm adding a static PriceManager with these parts: SetPrices to fill a locked Product-to-money dictionary, getters that fall back to defaults (500 ms for bad ping, 0 for the version), and QueuePricesReloading, which clears IsPricesSettedUp so the next ping asks again. Lines with fewer than two fields or with a non-integer productId or money field are skipped. A null string is read as empty, and the manager is marked set up only if at least one entry was parsed.

The test goes next to the existing engine tests and should pin down the main path. It feeds the sample string "190,250,0,0,0|372,3,0,0,0|300,100,1,0.99,10" and checks the following: IsPricesSettedUp becomes true, GetBadPing returns 250, and GetHangarObjectVersion returns 3. This probably means Product maps 190 and 372 to those settings, and that mapping still needs a look. Last, calling QueuePricesReloading must flip the flag back to false.